When the spool folder is chosen with its folder button, the path ends in "\". Under Mono, files dropped there are then never picked up. Once pickup works, the signer's own rewrite of a file it has already archived comes back as an event and queues a file that no longer exists. Each daemon file should be signed exactly once and leave the buffer empty.

Right now the watcher is built straight from Folder. The folder button writes that path with a trailing "\". Mono's FileSystemWatcher takes the backslash as part of the directory name and then raises no Created events at all. The fix is to strip trailing backslashes with TrimEnd before passing the path in. Normalizing in the settings or the folder button would miss values that are already saved, and the other uses of the path probably rely on the separator, so I'd rather not touch them.

Once events arrive, OnChanged already skips ".sg" files. It would still queue the Created event from the signer rewriting the file it signs (I_FILE.WriteFile), and by the time that event is handed on, the file has been archived. So I skip any path that no longer exists. There is a race: a file could vanish between the event and the check, but skipping it there is harmless.

The daemon path also needs the document's Name set from the full path. The test should point the watcher at a queue I drain between timer ticks, write two files into a folder given with a trailing "\", and assert that InvoicesInBuffer ends empty and both files sit in today's archive folder.